The mastery page code is hard to read and easy to break. Mastery ids get cast back and forth between int and uint around the selected-tree comparison, the click handlers and the auto toggle, even though the values are unsigned ids. Two locals in the skill rows have misleading names: one holds the top rank level of a skill group but reads like a count of things to buy, and another holds the role text shown in brackets. Please tidy this up so the types and names say what they mean. What the page shows and how it behaves should not change.

The mastery list loop reads each entry's id from `m.Item1`, compares it to `_selectedSkillTreeMasteryId` by casting both sides to int, and passes `(uint)mid` to `InspectSilkroadSkillGroup`, to the field assignment and to `ToggleAutoMasteryId`. The tree-tab loop is worse. It copies the id into an `int mid`, compares it against an int-cast selection, and then casts it back to uint inside the button delegate. Every call site these values feed takes a uint, so the int step does no work. It only hides the real type and adds a narrowing conversion that nobody needs. The upgrade-cost line also wraps its whole ternary in `(uint)`.

The fix is to treat the mastery id as uint from start to finish. In the tab loop I declare `mid` as `uint` straight from `m.Item1`, compare it directly with `_selectedSkillTreeMasteryId`, and pass it on without casts. In the list loop I compare `m.Item1` with the field directly and drop the `(uint)` on `mid` at the three call sites. That last part only compiles cleanly if the `mid` captured there is already uint. Its declaration sits above this region, so I still need to check it before removing those casts. The other way would be to keep ints and cast at the edges, but that pushes the mismatch outward instead of removing it, and ids have no reason to be signed.

The cost expression needs care. If `GetMasterySpCostForUpgrade` returns uint, then `lv < capLv ? cost : 0` is already uint, because the literal 0 converts implicitly, and the outer cast is dead. If it returned int, dropping the cast would silently make `nextCost` an int. How it is formatted and compared later in the row would probably still work, but I want the type to stay the same. So I need to confirm the return type before removing that cast. The behaviour at the cap stays as it is: at or above `capLv` the cost is 0 and the label shows MAX, as the comment says.

In the skill-group rows, `maxCharToBuy` is `group[group.Count - 1].Level`, which is the level of the highest rank in the group. It is shown as the denominator in "Lv.x / y". I rename it to `maxRankLevel`. `roleDefined` is the bracketed text, which is Imbue, Buff or Saldırı for active skills and Pasif for passive ones, so `roleLabel` describes it better. Both are locals used only inside the `string.Format` call below them, so the renames stay local. The format string and the Turkish literals stay exactly as they are.

On edge cases, the delegates capture `mid` per iteration inside the `foreach`. C# foreach variables are scoped to each iteration, so changing the type from int to uint does not change which value each tab button sees. Equality between uint values gives the same result as the old int-cast comparison for every id below 2^31. For larger ids, the uint comparison is the correct one anyway. Nothing outside this file should need to change, since every callee already takes uint.

For a test, I would pin down that choosing a mastery through either the name label or the tab button sets the selection and marks exactly that tab active. The auto toggle should flip that id in `AutoMasteryIds`. The next-cost label should show MAX at the cap and a number below it. A skill row should read "Lv.n / top rank level" with the right role tag. Since this is a refactor, a screenshot or render-signature comparison before and after should come out identical.